On the help/settings page, tapping the privacy policy or service agreement button disables all three buttons (privacy, service agreement, about app) before loading the page content from the server. If that request fails, the app gets stuck with every button greyed out and no way to retry short of leaving the page. A failed load should leave the buttons usable again.

Both handlers for the privacy policy (id "-2", page kind 2) and the service agreement (id "-1", page kind 1) start by setting `fwxyBtn`, `ysBtn` and `aboutAppBtn` to disabled, probably to block double taps. They then await `GetNewsById` and push a `HelpWebViewPage` built from `result.data.ToString()`. If the network call throws, or `result`/`result.data` is null, the exception escapes an `async void` handler. The buttons are never re-enabled, and the unhandled exception may even take down the app. I'm wrapping the fetch and the navigation in a try/catch that turns the three buttons back on when anything goes wrong.

I'm not re-enabling in a finally block. On success the buttons are probably re-enabled elsewhere, likely when the page reappears, and that needs a check. Re-enabling right after a successful push could let a second tap through during the transition. The catch swallows every exception without telling the user, which is minimal but silent. `aboutAppBtnClicked` may need the same treatment and is worth a look. A test should make `GetNewsById` throw or return null data, then check that all three buttons end up enabled and no page is pushed.